The tutorial tests cover only part of what the tutorial now does. The intro has a third story page, but the test stops at the second. Nothing checks how Eddy's dialog pages behave, whether the robot's hint orbs wait for the robot's quest, or how the level's cinematic opens and closes. The level-completion check also relies on a save tag, which says little about what actually went wrong. I want tests that pin these behaviours down, so that regressions in the first minutes of play show up as failures. The test file also has helpers that nothing uses, and they should go.

The intro test walks through `Player.Scenes.IntroScene.Pages[0]` and `[1]` and then clicks `PlayButton`. The intro now has a third page, so I am extending the test to reach `Pages[2]`. Getting there takes two `NextButton` clicks. Probably the first click finishes the page that is still appearing and the second turns it, but I need to confirm that against the dialog code. The test harness also registers an "IntroCinematic" scene. Probably the intro no longer loads that scene, so the registration goes away with this work. I still need to check that nothing else asks for it.

In the long tutorial run, two assertions are weak. Nothing confirms that the direction-switch trigger stops listening once the character turns. I am asserting that the `Collider2D` on `Trigger_SwitchDirection` is disabled right after the turn. The completion check asserts that the `FirstTimeRun` tag exists in the ES2 save, and its failure message prints `Character.flightState`. That message shows the save tag is really a proxy for whether the flight ended. I am replacing it with a direct check that the state is `flightFinished` 30 frames after `LeftArrow` is released. The remaining 300 frames keep the total wait at the same 330, and the forest-scene and quest asserts stay as they are. The `Orb` and `MeetEddy` helpers are unused, so I am deleting them rather than building new tests on them.

For Eddy I want a theory that runs with and without a held Space tap. After `Dialog.DialogIsActive`, 100 frames in, the first `Scene.EddyText` page is showing and the camera's `ProCamera2DShake` is shaking constantly. After 70 more frames, a tap should have advanced to the second page and stopped the shake. Without a tap, the first page and the shake remain. After another 60 frames the two cases split on flight state. With a tap the character is in `wait`, which probably means it is free to go, and `Orb_MoveRight` has appeared. Without a tap it is still `DisabledAndKinematic`. In both cases the character sits exactly at `Scene.EddyPlayerPoint`. Together this pins that a tap ends a page only after some delay, and that the character is held until the last page.

For the robot's hints, I reach the landing orb through `OtherQuestObjectToActivate` on `Orb_ActivateRobot`. It starts inactive, so `GameObject.Find` would miss it. For the activation orb, the text keeps `EnabledText` until the activation quest reaches `ReadyToFinish`. Then the text reads "Completed!" and the landing orb becomes active. For the landing orb, setting `GaveReward` alone must not complete it. It completes only once the catalog records the finished quest. The edge case is timing out. After 620 frames the activation orb stops waiting, so a later `ReadyToFinish` leaves its text unchanged and the landing orb inactive. Once an orb is done, its text must survive 230 frames and be gone by 260.

For the cinematic I open it with the bottom bar off, a zoom of 2 and Eddy as the focus. After 60 frames I check six things. The top bar's `anchorMin.y` sits at 0.88 while the bottom bar stays at 0. The first caption line shows, and the orthographic size has grown by 2. The character's horizontal influence is 0 and Eddy is among the camera targets.

`TextChangeLine` needs two cases. If the index is out of range, the fallback text shows. If the index is valid, the stored line wins over the fallback. Closing must collapse the bars and hide the caption. It must also restore the size and the character's influence, remove Eddy from the targets, and leave the character as the first target. Every test keeps `PlayerLoop.Errors` in mind, and the long run still asserts it is empty.